The FWD_Over module's input handling is cluttered with casts that do nothing. The press-panel button mappings cast a value that is already uint to uint again, and other spots box or cast values without need. I want these cleaned up so the code is easier to read, while simulator behaviour stays exactly the same.

In the LDG ALT RCL and DUMP push-button cases, dwdata is set from a conditional on oPin.State. A false state gives MOUSE_FLAG_LEFTSINGLE and a true state gives MOUSE_FLAG_LEFTRELEASE. Each branch already casts its flag to uint, so the whole conditional is uint, and the outer (uint) wrapper adds nothing. I'll drop that outer cast and keep the per-branch casts, because those are what turn the enum into the uint dwdata needs. The press/release mapping and the held-button behaviour described in the comment stay as they are.

The same cleanup goes along the neighbouring files. Interpolated log strings box Type with an explicit (object). The ConnectedCompID is cast to CompDen before MapIFlyInput, probably not needed if it is already CompDen, but I still need to confirm its type. A literal is passed as (byte)1. None of these edits should change output, so the build and the existing behaviour are the test: the two buttons should still send LEFTSINGLE on a false state and LEFTRELEASE on a true state, and the log messages should read as before.